The channel list item keeps its Animator in a field called `ant`, which reads like an insect or a typo and hides what it holds. Give it a clear, descriptive name so this class is easier to read and maintain. Behaviour must not change.

In ChannelListItem, the constructor takes the Animator from the item's GameObject and stores it in a private field named `ant`. Later, the reset path checks that field for null and fires the "Normal" trigger. The only problem is the name. `ant` tells a reader nothing, and next to fields like `tra`, `image` and `imgCover` it looks like a typo. The sibling item classes are getting the same tidy-up, for example `txtSort` becomes `txtCount` and `temp` becomes `nameChild`, so this is part of a naming pass.

I'll rename the field to `animator`, the plain name for its type, instead of something shorter like `anim`. The field is private, so the only uses should be the declaration, the constructor assignment and the null-guarded SetTrigger call. I'll search the project for any other `ant` references before renaming. Logic stays the same, including the null check, so no new test is needed. It is enough that it compiles and that resetting an item still returns it to the "Normal" animation state.